The volume-list handling in OblaRio is full of casts that do nothing, such as casting the result of UInt32.Parse to uint again, casting string parameters to string, and casting "" to string. The same clutter shows up in the resampling and volume code. The code should read cleanly, with no cast left that doesn't change a type. Parsing, stored values and audio output must stay exactly the same.

When the list is loaded, each text field is parsed with UInt32.Parse, which already returns a uint. The result is still wrapped in (uint) before it is stored in mVolume, mSampleRate, mBit, mChannel and mDataSize. The add path for a file not yet in the list does the same: it casts inFileName and "" to string, and casts inVol, inSampleRate, inBit, inCh and inDataSize to uint. I expect those parameters are already uint, or at least convert to uint implicitly. I'll confirm the signature before dropping those casts, because an explicit cast would hide a narrowing conversion. The casts change nothing today. They only make a reader wonder whether a conversion happens, so I'm removing them rather than leaving them or adding comments.

I'm doing the same pass in the resampler. The fraction weight x and the sinc return value are already double. The constants 128.0 and 0.0 are double literals. wbufL and wbufR are probably Int16 already, which I need to check. I'll keep every cast that does real work: (int)Math.Truncate, (Int16) on the averaged (wbufR + wbufL) / 2 because that sum is an int, and (byte)buf. A test should confirm that loading a list file gives the same field values, that adding an unknown file stores the given values with an empty mText, and that resampled and volume-scaled output stays byte-identical.